Several race-screen details are wrong. A heavy-object bucket whose name carries only a max force, such as "bucket|3000", fails during setup instead of using the default for the missing diff. The start light's lamp texture does not follow its flares: red should show at the countdown and green at the go. The checkpoint traffic light shows red on its upper lamp while its green flare is lit. After resuming from pause, the pause panel's left-side appear animation keeps some weight. Each part should show or behave as intended, and each should be covered by a race test.

In TriggerBucket_heavyObj the object name is split on GlobalDefine.Seperator_Para_Array, which is probably '|' given the names used. One part gives the defaults. Otherwise maxForce comes from strs[1], and diff always comes from strs[2]. The current comment says a name with exactly two parts fails on strs[2], and it does. The smallest fix keeps the existing sentinel. When there is no third part, diff gets -1, and the existing check already turns that into 10. I prefer this to adding a separate two-part branch because the missing-part case and the unparsable-part case then share one default path. The comment changes to say that any missing part takes 2700 or 10. A test should build the component from "bucket|3000" through createHeavyObj and assert that maxForce is 3000 and diff is 10.

The light fixes are in other files, and I still need to check them there. For the StartLight, the test already checks the red and green flares. It should also pin the mesh UVs: redOne on upObjMesh.uv[0] at the countdown, and greenOne on downObjMesh.uv[0] once GameData.isStart is true. For TrafficLght at the checkpoint, the test currently expects redOne on the upper mesh while greenFlare is active. That contradiction is the bug, so the expectation becomes greenOne. The lower mesh stays whiteOne, and the flare assertions stay as they are.

For pause, the resume path probably stops or cross-fades the left panel before its appear animation has finished. If it does, LEFT_APPEAR can keep a nonzero weight. I still need to look at how PauseClickUI plays and stops those clips. The test should wait 0.4 after the pause menu opens so the appear has run. Then it clicks resumeButtonPic, waits again, and asserts that left[PauseClickUI.LEFT_APPEAR].weight is 0, alongside the existing Time.timeScale check.

For edge cases, a name ending in a separator still gives an empty third part. That part goes through Func.parseStr, and I should confirm it returns -1 for empty input. I need no other callers changed, apart from checking that nothing relied on the old exception.